The mission window in the lobby shows raw mission keys such as "ach_level5", "day_battle" and "day_kill" where players should see readable titles like "Reach level 5", "Fight battles" and "Destroy enemy tanks". The achievement and daily-mission tabs should show proper text, as the lobby, battle preparation and profile screens already do. The end-to-end mission test should find rows by that visible title, so it confirms what a player actually reads. Claiming rewards and giving up a mission must still work.

The mission test opens the Mission window, switches between Tab1 (achievements) and Tab2 (daily missions), and uses MissionRow to find a row by the text it shows. Today it matches the keys "ach_level5", "day_battle" and "day_kill". That only works because the rows show their keys instead of text. Once the titles are resolved to readable strings, those lookups will never match, and the first RunUntil will time out.

So the test should match the readable titles instead: "Reach level 5", "Fight battles" and "Destroy enemy tanks". I will not expose the ids on the rows just for the test. Matching the titles checks the same thing a player sees, and it breaks if a key ever shows through again. The reward checks stay the same: a gain of 1000 after the achievement and 1500 in total after the first daily mission. The final check that DoneMissions contains "day_kill" keeps the id. It reads account data, not the UI, so the id is right there. The give-up step still closes the question through CheckBoxUI's m_CancelBtn.

One thing to watch: "Fight battles" and "Destroy enemy tanks" are the English strings. The test probably assumes the default language, and I should confirm that. The broader check belongs in the RawKeys test, which scans dfLabel and other texts for key-shaped strings. That test is also growing to cover the profile's account tab and the account binding window.